Several test classes each carry their own copy of the same landing sequence: Play, Skip, wait for the parachute button, drop over the middle of the zone, then wait until landed. They are already drifting apart. I want one shared way for tests to drop into a match, so the timings stay consistent and a UI path change is fixed once.

Right now one test class has a private Drop that clicks btnPlay and btnSkip, waits 3, uses Play.Until on btnParachute with 120 seconds, waits 25, clicks the parachute, waits on btnJumpBig with 60 seconds, and waits 2 more. Another class's Land does the same steps after Skip(false). A bot test class waits for the parachute button with its own Until lambda over Play.Screen instead of Play.Until. The helper class that already holds Do and Until is the natural home, so I'm adding a public static Drop there with the full "Boot/UIRoot/…" paths written out, since that class has no UI or Battle constants.

Drop has to leave out Fresh and the bot settings, because callers differ. One caller configures the bot counts first. Another now sets addBots = false itself before calling Drop. A third calls Drop again mid-test, for the next match after quitting from inside a car, so Drop must not reset state. Skip loses its bots parameter as a result. The bot tests switch to Play.Until. The existing landing tests should still pass unchanged, which shows the shared sequence behaves like the old copies.